In the asorti distribution step, the local holding the original package count carries a misspelled name, `ohorjSonuc`, which reads like a typo of "orjinal sonuç". It should read clearly so later maintainers understand that it is the starting count the scenarios are compared against. Behaviour must not change.

The code filters `d` to rows with positive QTY and groups them by target and source warehouse. It counts the groups and stores that count in `ohorjSonuc`. The value goes straight into `optimumKoliSayisi`, which is printed as "Önce Kargo Sayısı" and probably serves as the baseline for the strict, scenario-ordered comparisons that follow. The stray "oh" prefix makes the name hard to read, and it can be mistaken for a separate concept. I am renaming it to `orjSonuc` to match the Turkish naming already used nearby. This fits the other identifier cleanups going on, such as `findorder` becoming `plan` and `f` becoming `depolar`.

This is purely a rename. The query, the grouping keys, the counting and the assignment all stay as they are. The only other reference is the assignment to `optimumKoliSayisi`, so that is the only other place I update. No test needs new assertions. The existing behaviour, the printed count and tie-breaking, should simply still pass.